In the wool ball's wall-bounce code, the two sign variables have swapped names. The one called signX holds the random up/down sign and the one called signY holds the horizontal push-away sign. Rename them so each matches its axis. Gameplay should stay the same.

Today, when the wool ball hits a vertical wall, it draws random `right` and `up` magnitudes and computes two signs. The random sign is used for the vertical component, so the bounce can slide up or down along the wall. The sign from comparing `transform.position.x` with the collider's x is used for the horizontal component, so the ball is pushed away from the wall. The bug is only in the names. The random one is called `signX` and the positional one `signY`, and they are multiplied crosswise, which reads as if the axes were mixed up.

I'll swap the names so that `signX` is the push-away sign multiplied with `right`, and `signY` is the random sign multiplied with `up`. The force vector comes out exactly the same. I won't swap the multiplications instead, because that would change behaviour: the ball would no longer leave the wall. Nothing else depends on these locals. The `HorizontalWall` branch below probably deserves a similar readability check. A test would pin down that the force's x component always points away from the wall.